The pet care page misbehaves when it is entered more than once. Each return to the same cat adds another full set of its effects. Switching to a different cat leaves the old prop node behind, so props pile up. A cat shown after a swap can fail to play its mood or care animation. A cat whose effect list lacks an effect that a mood or bone expects throws instead of still playing the mood. If an animation change cuts a care action short, such as the bath tub, the tub stays attached. The page should keep exactly one set of effects and props and always play the right animation.

The role setup path takes a roleName. It returns early when mIdleUnit is null. When the name differs, it recycles effects and rebuilds the prop node. Then it calls CreateSelfEffects unconditionally and ShowIdle last. Two problems follow. First, entering the page again for the same cat calls CreateSelfEffects again, so the Effect root collects duplicates. Second, ShowIdle comes after the setup work. A newly swapped-in model that is still hidden cannot hand over its Animator, so the mood animation does not start on it. I will call ShowIdle right after the null check. I will also create the self effects only when mEffectTrans is null. The differing-name branch probably clears mEffectTrans, and if so a new cat still gets fresh effects while a re-entry keeps the existing set. I need to confirm that branch really nulls it, or a cat switch would end up with no effects.

ResetPropTrans only nulls mSLGPropTrans and its sibling references, so the old SLGProp GameObject stays in the scene. CreateSLGPropNode then adds a second one. Destroying mSLGPropTrans.gameObject before nulling the fields fixes this. The other cached transforms sit under it, so they go with it.

Several lookups chain .gameObject directly onto FindChild: the 1101 bone effect, the show-effect path and the delayed hide coroutine. When the configured effect list does not contain the named clone, FindChild returns null and .gameObject throws. The existing null checks after those calls never get a chance to run. Keeping the Transform and checking it before touching gameObject makes a missing effect a quiet no-op, so the mood animation still plays. Wrapping the calls in try/catch would hide real errors, so plain null checks are better.

The stop path calls StopAllCoroutines and hides node and bone effects. It also kills whatever coroutine was going to give a prop back, such as the bath tub's, so the prop stays parented under its node. I will add a pass that walks every child node of mSLGPropTrans and hands each attached object to SceneResourceManager.Instance.Recycle. Within a node it always takes child 0, counted to the node's starting childCount. That assumes Recycle detaches the object and the next child moves up to index 0. I still need to check that Recycle really reparents. If it does not, this would recycle the same object repeatedly and leave the rest attached.

Tests should cover these cases. Re-entering the page for the same cat leaves the Effect child count unchanged. Switching cats leaves exactly one SLGProp under the pet root, and the new cat's Animator is in its mood state, such as Dirty1, and then in Shower after the bath button. Triggering another animation while the tub is attached, then waiting past its duration, leaves SLGBath with no children. A 1101 cat whose effect config lacks the Hunger1 entry still reaches the Hunger1 state without throwing, and the config is restored afterwards.